Two things are missing from the behaviour manager. Some spells should make the creature wait exactly the spell's own current cooldown between casts, not the randomised behaviour cooldown scaled by the host. There is also no way to hold a creature's next cast back for a set number of seconds counted from a given time, such as when it surfaces.

Right now, after a spell fires, next_fire_time is always set to the entry's cooldown plus a random extra of up to that same cooldown, and the sum is multiplied by b.host.GetCurrentCooldown(). That suits most creatures. It does not work for a spell whose pacing should follow its own current_cooldown, which already folds in its buffs and its owner's cooldown factor. So I am adding a per-entry flag, bm_cooldown_is_spells_cooldown. When it is set, the spell's current_cooldown is used directly and neither the random extra nor the host factor is applied. When it is unset, the old formula stays exactly as it is.

Callers also need to delay the next shot from a known moment. I am adding SetInternalSpellCD(seconds, now), which sets next_fire_time and last_fire_time together. A value of 0 lets the next spell fire at once. The surfacing creature's 2-second hold moves to this call, using screen_source.time.gameTime. I still need to check whether other callers of DisableShootingViaGCD exist. Tests should cover both flag branches and confirm that no shot happens before the hold runs out.